When an existing invoice is loaded into this sale form, its lines disappear: the form ends up with an empty line list, so they can't be viewed, edited or saved back. Loading should keep every line of the loaded invoice, in its original order.

Because `_invoice` is readonly, the load copies every writable property of the loaded `Invoices` onto it by reflection. `InvoiceDetails` is one of those writable properties, so after the copy `_invoice.InvoiceDetails` is the same collection object as `invoice.InvoiceDetails`. The code then calls `_invoice.InvoiceDetails.Clear()`, which empties the loaded invoice's collection too. The loop that re-adds the lines iterates `invoice.InvoiceDetails`, which is now empty, so nothing is added. The purchase return form has the same copy, clear and re-add pattern and needs the same fix.

I could exclude `InvoiceDetails` from the reflection copy. The simpler fix is to take `invoice.InvoiceDetails.ToList()` before the copy and add from that snapshot. It keeps the copy loop untouched and does not depend on whether the two collections end up shared or separate. The lines added are the loaded entities themselves, not copies, as before. A test should load an invoice with several lines and check that the form holds the same number of lines, the same ones, afterwards.